Negative decoded event values with a magnitude below 1000 lose their minus sign, so a reading of minus half a unit shows as "0.500" instead of "-0.500". The sign check may also be reading the wrong byte. Negative values must always show a leading minus.

In this case of the event decoder, nResult holds the unsigned magnitude and iResult is that magnitude negated when a sign bit is set. The text is built as iResult / 1000 followed by nResult % 1000. When the magnitude is under 1000, the integer part is 0, and 0 has no sign, so the minus is dropped. The existing comment only notes that the fraction never carries a minus; it misses that the integer part can lose it as well. The sign test also reads cTmp2. That is probably not the final byte of the event data, so I take the sign bit from data[cntr + nEventDataLen - 1], the last byte of the value.

Forcing a sign onto the integer part through the format specifier would not work, because there is no negative zero. Instead I prefix "-" myself when iResult is negative and format both parts from the unsigned nResult. A zero magnitude with the sign bit set still gives 0, so it prints without a minus. Tests should cover magnitude 500 with the sign bit set, expecting "-0.500"; 1234 with the sign bit, expecting "-1.234"; and unsigned values, which must stay the same.